The wallpaper changer's form code carries a lot of small noise that makes it harder to read and review. Locals are created only to be copied into fields on the next line. Casts go back and forth between unsigned and signed integers wherever a list or tree is indexed. Digit checks compare against bare character codes. The timer-related handlers each build throwaway DateTime and TimeSpan values. I want this code tidied so that it reads plainly, while the behaviour stays exactly as it is: the random picking, the countdown, the /minimized start, and the interval input filtering.

Right now the form class declares `nodeCount` as `UInt32`. Its only use is as an index into `treeView1.Nodes`, so every use needs a cast to `(int)`. In `timer1_Elapsed` the value from `Random.Next` is cast to `UInt32` and then cast back to `int` twice to index `imgPaths`. Elsewhere, `GetMilliseconds` builds an empty `TimeSpan`, overwrites it, and then reads `TotalMilliseconds`. Several handlers grab `DateTime.Now` into a local `now` only to assign it to `startTime` or pass it straight on. The load path copies `Environment.GetCommandLineArgs()` into `cmds`, assigns that to `cmdArgs`, and then tests `cmds`. The interval textbox handler compares characters with 48 and 57 and needs a comment to say these are '0' and '9'.

None of this is a bug. It is friction. The casts suggest that the unsigned type matters, but nothing in these lines relies on it. Index APIs take `int`, so `int` is the natural type. Making `nodeCount` an `int` and keeping `randomImgPath` as the `int` that `Next` already returns removes every cast. I still need to check any other place in the project that reads or writes `nodeCount`, in case some code assigns a `UInt32` to it or does unsigned arithmetic on it. I could keep the field unsigned and just tidy the casts, but that keeps a type mismatch at every use for no gain.

For the character checks I prefer the literals '0' and '9' over `char.IsDigit`. `IsDigit` also accepts non-ASCII Unicode digits, which would change which characters the filter strips. Comparing against the literals keeps the exact same range and lets me drop the part of the comment that explains the magic numbers. The comment about the last non-digit triggering the handler again still holds. I also keep the `index > 0` bound and the removal logic as they are.

Inlining `DateTime.Now` is safe in every spot. Each local was read once, right after it was taken, so there is no case where two reads of the clock were meant to agree. In `timer2`'s tick and in the closing path I pass `DateTime.Now` straight into `GetMilliseconds`. The `TimeSpan` in the tick handler becomes a single declaration initialised from `FromMilliseconds`. For the command-line arguments I assign directly to `cmdArgs` and test that field, which still checks `Length >= 2` and `[1] == "/minimized"`. In the load path I drop the `TreeNode node` temporary and assign `treeView1.Nodes[index]` to `SelectedNode` directly.

I considered hoisting `new Random()` into a field, since creating it per tick is the usual anti-pattern. I leave it out here. It changes the seeding behaviour, and this pass is only about readability. Creating the `Random` inline keeps the same semantics as the old local. The comment that `imgPaths` must be non-empty stays true, because `Next(0)` still returns 0 and the index would still fail on an empty list.

A test, or a manual check, should show that behaviour is unchanged. The countdown label shows the same `dd:hh:mm:ss` values for a given remaining time, for example 90061000 ms as "01:01:01:01". Typing letters into the interval box still strips them and keeps only digits. Starting with /minimized still minimises the form. Each automatic change still picks an index within `imgPaths`, and selecting a directory node by `nodeCount` still adds the image children under the right node.